Tidy up small readability noise in LevelSelection. The per-frame coin display keeps a throwaway local, and the aspect-ratio calculation has a redundant cast. This is part of a wider naming and readability cleanup across the game scripts. Behaviour must stay exactly the same.

In Update, LevelSelection reads PlayerPrefManager.GetInt("money") into a local `coins`. That local is used once, only to feed coinText.text, so I can fold the call straight into the assignment, as the scoreText line just above already does. In the resolution code, realAspectRatio casts both resolutionWidth and resolutionHeight to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing.

Neither edit should change behaviour. The division still happens in floating point, which matters here because realAspectRatio is compared against targetAspectRatio (1024.0f / 768.0f). Dropping both casts would turn this into integer division and break the comparison. The coin text still refreshes every frame from the same key. No other code depends on these locals. A quick check is enough: the coin label still matches the stored "money" value, and the screen scaling looks the same on a wide aspect and on a 4:3 aspect.